Text drawn onto objects through TextureText does not survive losing and regaining application focus reliably. Every write appends the string to a history list, while each render texture is tracked only once. After a few updates the lists no longer line up, so restored textures get the wrong or stale text, and the history keeps growing. When a target's size changes, the old render texture stays tracked and is never freed. Delayed rendering can also fail with a null camera when called outside rendering. Restored text should always be the latest string written to each texture, and nothing should leak.

Right now the single-argument WriteText appends every string to mText and then calls the three-argument overload. That overload adds the render texture to mRenderTextures only if IsAdded says it is not there yet. The focus handler walks mRenderTextures, and for any texture whose contents were lost (IsCreated returns false) it recreates it and redraws it with the string at the same index in mText. These two lists only stay in step if each texture is written exactly once. A second write to the same texture pushes another string onto mText without a matching texture, so every later index points at the wrong text, and mText grows without limit. Calls that go straight to the overload never record their string at all.

The fix I want is to make the two lists parallel by construction. The bookkeeping moves out of the single-argument wrapper and into the overload, at the point where the texture is tracked. A new texture gets its string appended alongside it. An existing one has its slot overwritten with the new string, found with mRenderTextures.IndexOf. I could store a dictionary from texture to string instead, but the focus loop already pairs the lists by position. Keeping the lists and enforcing the invariant is the smaller change. When the slot texture does not match the expected "((TextRenderTexture))w,h" name, a new RenderTexture replaces it. If the old one is a RenderTexture we track, I remove its text entry before removing it from mRenderTextures, because the index must be read first. Then I Destroy it so it does not leak and the focus loop never restores a texture nobody shows. Textures we did not create are left alone.

Separately, the _DelayRender path falls back to Camera.current.gameObject when no PfAvatarCamera exists. Camera.current is probably null outside a render callback, which would throw. I'll use Camera.main in that case. That can still be null in a scene with no main camera, so this narrows the failure rather than removing it, and it is worth checking in scenes that use delayed rendering.

Tests should pin down a few things. After writing the same target several times, mText and mRenderTextures have equal length and the stored string is the last one written. After resizing a target, the previous texture is gone from the list and destroyed, and the lists are still aligned. A simulated focus loss redraws each texture with its latest string. Direct calls to the overload now record text too.